Arc moves on the ZMotion card don't follow the requested path. The arc interpolation sends MOVECIRC with the centre and end swapped and an unsupported value for counter-clockwise, so arcs land in the wrong place or get rejected. A clockwise arc out and a counter-clockwise arc back should both sweep the upper half circle and end exactly at the requested points.

Right now the arc move scales the end and centre coordinates by AxisPulseEquiv for each axis. It then builds a BASE plus MOVECIRC command with the centre first and the end second. Clockwise is sent as 1 and counter-clockwise as -1 in the last argument. MOVECIRC expects the end point before the centre, and its direction argument takes 1 for clockwise and 0 for counter-clockwise. So the card reads our centre as the end and our end as the centre, and any CCW request carries a direction value that is not 1 or 0. I want to keep the DirectCommand approach, swap the argument order to end then centre, and map Clockwise to 1 or 0. I also want to fix the misleading comment so the order and values are written down where the command is built. The debug log already prints end, centre and direction by name, so it needs no change.

The test should pin down two things. First, a clockwise arc from the origin about (10,0) to (20,0) stays in the upper half and ends at (20,0). Second, a counter-clockwise arc about (-10,0) to (-20,0) also peaks near y=10 and ends back at x=0. That second case only passes with the correct direction value, and it suggests end and centre are relative offsets. Other card implementations of the same interface probably deserve a look for the same convention.